In the core tests, the two scene-load tests each start with the same three-line setup that initialises ResourceManager and waits until its ready callback fires. The duplication hides why the step exists and invites the copies to drift apart. I want one shared, named, documented setup step and no change in test behaviour.

SceneLoadEndReachesBothSceneLoadedKeys and ALoadWithoutTheLoadingSceneLogsNoError both open by setting a local ready flag to false, calling ResourceManager.Instance.Init with a callback that sets it to true, and then calling RunUntil on that flag. The step exists because a scene load needs the first bundles, which normally load while Kernel starts. The tests never say so. Inlined twice, the step reads as incidental boilerplate.

I'll move it into a private static helper in CoreTests with a one-line comment giving that reason, then call it at the top of both tests. Static is fine because RunUntil is already reached from instance methods and the helper touches no instance state. It should still be checked that RunUntil is a static member of FreshGame. A test attribute or fixture-level setup would load bundles for every test in the class, including ones that don't want them, so an explicit call is better. No new test is needed. Both existing tests should pass unchanged, which confirms the ordering and readiness are preserved.